The level-up reward panel can get stuck open. When I press Get or Double, the panel only closes after the coin or diamond fly-in animation, which needs the top coin bar. If that bar has already been closed (for example, after closing the first-merge panel) or there is nothing to grant, the panel never goes away. It should always close after a claim.

Right now OnClickGet adds m_CoinNum and m_DiamondNum to the player data. It then calls HideSelfWithAnim only inside the branch guarded by GetCoinTopPanel(), as the callback of the reward animation. If the coin top panel is gone, nothing ever hides the panel. The same is true when both amounts are zero: none of the inner branches run, so there is no callback. The double-reward path after the video has the same shape and the same hole.

I'll widen each guard so the animation branch runs only when the coin bar exists and there is something to show. For Get that means m_CoinNum > 0 or m_DiamondNum > 0. For Double I'll keep the != 0 checks the inner branches already use. Every other case falls to an else that calls HideSelfWithAnim directly. This way the panel closes exactly once on every path. I don't want to reopen the coin bar just to play an animation the player can't see. The test should reach the level-up panel with the coin top panel closed, click m_BtnGet, and assert the LevelUpPanel is gone shortly after.